Setting properties on the category entity classes in the Magento 1.5–1.6 web service proxy does not tell anyone that the value changed. Examples are the name, is_active, position, description, meta fields, design fields and URL keys on the create/update entity, on the full category info entity, and on the tree node entity. UI bindings and other listeners that watch these objects never refresh when code assigns a new value. Every writable data property on these category classes should send a change notification that uses the property's wire name, so bound views stay in sync.

Right now the setters on the category entity classes in the ElviZa.Magento_1_5to1_6_Webservice namespace only store the value in their backing field, such as nameField, is_activeField or positionField, and then return. Three kinds of class are involved. The first is the create/update category entity, which carries fields like available_sort_by, custom_design, landing_page and include_in_menu. The second is the full category info entity, which adds category_id, level, parent_id, all_children, children, created_at, updated_at, path, url_path and children_count. The third is the smaller tree node shape with category_id, parent_id, name, is_active, position and level. Nothing is raised on assignment, so any observer bound to these objects sees the first value it read and nothing after.

The cause is plain: the setters do the field write and nothing else. The classes probably already implement property change notification and expose a RaisePropertyChanged helper that takes the property name. That is the usual shape of these generated proxy types, but I still need to confirm it exists on each of the three classes before relying on it. If any class lacks it, that class needs the interface and the helper as well.

I want to keep the fix small. In each data property setter I add a call to RaisePropertyChanged right after the field assignment, passing the wire name string, for example "is_active", "custom_design_from" or "url_key". That string matches the property name the bindings use. I considered compare-before-raise, which would skip the notification when the new value equals the old one. I am not doing that here because the other setters in this style don't, and a redundant notification is harmless to bindings.

I also leave the properties marked SoapIgnoreAttribute untouched. Judging by where that attribute sits, they are probably the companion "Specified" flags that follow some of the nullable-valued fields such as is_active, position, is_anchor and include_in_menu. They control serialization and are not data the UI binds to, so I won't add notifications to them unless review of those members shows otherwise.

The main edge cases are name mismatches and duplicate names. Each string must match its property exactly, because a typo makes the notification silently useless. Several names repeat across classes (name, is_active, position, level, category_id, parent_id), so I should check each call against its own property rather than copy one block across. Ordering matters too: the field is set before the raise, so a handler that reads the property gets the new value. Serialization should not change, since no attribute or field changes. Deserialization will now fire the event during population, which is fine when nobody is subscribed yet.

A test should create each of the three entity types and subscribe to PropertyChanged. It should then assign each data property in turn and assert that exactly one event arrives with the expected property name, and that the getter returns the new value inside the handler. A second check should assign a SoapIgnore-marked flag and confirm it raises nothing, which guards against accidental over-notification. A round-trip serialization test would confirm the SOAP payload is unchanged.